The shield generator can only build a crest if it has the pixel data and colours for every layer. Today it has no way to get these from a stored shield description: the dictionary that the crest editor saves and that friends' teams carry. Each crest layer should be read from the shield resources at the size the composition step lays it out. Each half of the shield is full width and half height, the top symbol is 142×52 and the mid symbol is 70×70. The four crest colours should also be read. Without this, custom and friends' shields cannot be drawn.

GenerateShield composes the crest from pixel arrays. It places two halves of shieldWidth by shieldHeight/2 and adds a 142×52 top symbol and a 70×70 mid symbol, so every array it receives must have exactly those dimensions. A saved shield, however, is a Dictionary<string,object> keyed by Shield.keys. The first eight keys name textures: top shape, top pattern, bottom shape, bottom pattern, top outline, bottom outline, top symbol and mid symbol. This order matches the default shield that CustomizeShieldScreen builds. The next sixteen keys hold four RGBA colours. I need one routine that turns that dictionary into the eight pixel arrays and four colours that the generator expects, so that every caller goes through the same mapping.

For textures, I build the path by combining Shield.ShieldPath, the per-layer path constant and the stored name, and load the result from Resources. The art may not always match the layout size. Rather than trusting it, or failing on a size mismatch, I return GetPixels directly when the size already matches. Otherwise I sample down or up with nearest-neighbour lookups, using integer scaling of x*texture.width/width. That index always stays inside the source, and it keeps the array length at width*height, which is the invariant the composition depends on. Bilinear filtering would look smoother, but it isn't needed for flat crest art, and it would add cost to every layer.

The colour values reach me in different forms. The default shield stores floats, and data coming back through Parse is probably stored as doubles or some other boxed type. Going through ToString and float.Parse accepts any of these without a type switch. The four components sit at consecutive keys, so a small helper takes the first index and reads r, g, b and a. It is called with 8, 12, 16 and 20 for top colour 1, top colour 2, bottom colour 1 and bottom colour 2. I use out parameters so that the caller gets all twelve values in one call without a throwaway container.

GenerateShield, or whatever prepares its inputs, needs to call this instead of assembling the layers itself, and that call site needs a look. Tests should check four things. Each returned array has the declared length for its layer. A texture that is already the right size comes back pixel for pixel. A texture of a different size is sampled from the expected source coordinates. Each colour is built from its four keys in r, g, b, a order, whether the values are stored as float, double or string.